A customer that has no phone numbers on record, such as the "Fazenda Boa Vista" farm in the test database, should come back with an empty Telefones list. This applies to the customer registration API and to both mobile sync endpoints (v3 and v4). A single blank phone entry is not acceptable, because clients would show or save a phone that does not exist. This behaviour needs a regression test.

The only change is to the test class. I am adding one integration test that pins down how customers without phone rows are serialized. The farm in BancoERP has no phones. The mobile sync probably builds Telefones from a left join or projection, and that can produce one entry with null or empty fields instead of no entry at all. I can't confirm that from here, so the test states the wanted behaviour directly, and any fix belongs in the controllers. I look up the farm's Cod by its Descricao through DataBaseEntities rather than hardcoding it, because identity values depend on how the database was seeded.

I loop over the three URLs: api/Clientes filtered by codClientes, and api/v3 and api/v4 ClientesMobile with an empty dataUltimaSincronizacao so that a full sync runs. Each request carries the Bearer mobile token. First I assert OK, with the body in the failure message so an error is easy to diagnose. Then I parse the body as a JArray, pick the single customer whose Cod matches, and assert that its Telefones array is empty. Using Single also catches the farm being listed twice, which a join could cause.